Signing with CAdES policies that need unsigned attributes (the AdR-T, AdR-V, AdR-C and AdR-A families) does not yield a complete signature. The unsigned attributes these policies require are never built. Signing with these policies should produce signatures whose unsigned attributes the policy actually fills in.

Today `Sign` asks the policy only for its signed attributes, through `GenSignedAttributes` with the digest manager and `this.Signer`. Later, when it builds the `SignerInfo`, it calls `EncodeUnsignedAttributes` straight after computing the signature value. Nothing ever asks the policy to generate unsigned attributes. For AdR-B that hardly matters, but the richer policies probably need timestamps, certificate values and similar data, and those can only be built once the signature value exists. Some of them likely also need the signer certificate on the policy object itself, beyond the argument passed to `GenSignedAttributes`.

So I set `this.Policy.Certificate = this.Signer` before the signed attributes are generated. I call `this.Policy.GenUnsignedAttributes()` after `genSignatureValue` and before the unsigned set is encoded, because a signature timestamp needs the signature value. I still need to check what `GenUnsignedAttributes` reads, and whether it sees the computed signature. Related work makes these policies reachable by OID and gives attribute constructors a base call. A test should sign with an AdR-T policy and check that the resulting `SignerInfo` carries the expected unsigned attributes.